The game framework's coordinate-system and collision-response options are being renamed so their meaning is explicit. The ball still uses the old names, so it must move to the new vocabulary without changing how it is drawn or how it collides.

Right now the ball's sprite is built once when m_Sprite is null. It uses CoordinateSystem2d.World with GroupId 4 and a 64 by 64 size. Its entity gets a 44 by 44 box and Collision2dResponse.Exit, which the comment says lets the ball pass through collisions while still reporting contact for crawling and overlap damage. Across the project, World is being replaced by WorldPixel, and the old responses (Exit, Overlap, None, Reflect, Bounce) are being folded into PassThrough, BlockSelf and BlockOther. The old names probably stop compiling, or stop meaning what they did.

For this file the mapping is direct. The sprite should use WorldPixel, as the glow sprite and debug highlight elsewhere do. The ball must not be stopped but must still get contacts, and that is PassThrough, which the detector area also uses for report-only behaviour. BlockSelf would be wrong here because it stops the mover, as it does for bullets. The surrounding comment still says "Exit response", so its wording needs a look even though the behaviour it describes stays the same. A test should check that the ball crosses solid tiles without being pushed back, that crawl and overlap-damage contacts still fire, and that the sprite keeps its position and size on screen.